The service table part of the configuration project does not build. Its import of the category list view treats a class as a namespace, and its error log names a logging category that probably does not exist. It should compile, and failed entry changes should still be logged.

CategoryBaseListView is a class in Jalvanor.SRM3006.Configuration.BaseViews, not a namespace. The plain using directive therefore fails, and this file loses access to the nested ItemSelectionChangedEventArgs its handlers rely on. I could qualify every use as CategoryBaseListView.ItemSelectionChangedEventArgs, but a using static directive fixes it in one place and leaves the handler signatures alone. It also brings in the class's static members. I still need to check that none of them clash with names already used here. It also needs C# 6 or later in this project, so the language version needs a look.

Where entry is null, the code logs through Alritra.Logging.Logger.WriteError with Category.UIError and returns false. That member is probably missing from the Category enum, and Category.UI looks like the intended one. The message text and the false return stay the same. A test should confirm the project builds, and that the null-entry path returns false and writes one error with the UI category.